The element-flags type in visuelembase has a short, unclear name (`Ef`) that says nothing about what it holds. Every visual element that stores or copies these flags has to spell that name out, which makes the code hard to read and search. The type should get a descriptive name, used consistently wherever it appears, with no change in behaviour.

This element uses the flags type in three places. `__init` creates a fresh instance for `bxm`. The copy routine deep-copies `__obj.bxm` and casts the result back to the type. HandleInput assigns `bxm` to `bxl.ek`, calls `alb`, then deep-copies `bxl.ek` back into `bxm` with the same cast. Other elements follow the same pattern: the meter classes copy `jaw`, the native-control classes copy `izd`, `ilf`, `jrd` and `izh`, and the date-time and input handlers read `ue` after the round trip through `ek`. So the rename touches every constructor call and every explicit cast, not only the class declaration. Any missed cast would stop the build.

I'm renaming the type outright to `ElementFlags2` rather than keeping `Ef` as a subclass or adding per-file aliases. The casts sit on the result of `__getDeepCopy`, which probably returns an instance of the declared class. A derived class would therefore probably fail those casts at run time. Aliases would just scatter the old name further. The declared type of the `ek` member on the objects behind `bxl`, `ijs` and `iat` still needs a look, so that the assignment from `bxm` keeps compiling. A test should confirm two things. First, a deep copy of an element yields a distinct flags instance of the renamed type with `ue` preserved. Second, HandleInput still exits early when the refreshed flags mark the element disabled or hidden.